After a region is drawn and the projected calc points form appears, starting region drawing again and cancelling it still reopens the points form with the earlier region. A cancelled drawing should show nothing, so stale regions never get projected a second time.

The idle handler reads `NewestRegions` when `CommandWaitingForRegion` is set. It appends those regions to a cached instance's geometry, or it builds boundary elements and calls `AddEditCalcPoints.Project`. Neither path resets `NewestRegions` afterwards, so the captured regions stay behind. When a later drawing is cancelled and nothing new is captured, the handler probably still finds the old regions and reopens the form with them. My fix is to set `NewestRegions` to null right after each path consumes it. I could have tried to detect a cancel inside the drawing flow, but clearing the value once it is consumed covers both paths in one obvious place.

Because the value can now be null, both paths need `EmptyIfNullValrefen` before `Select`. In the second path that call currently comes after the `Select`, which is the wrong order once null is possible. I'm writing a test that draws and moves element 5001 and checks that exactly one ProjectedCalcPointsForm appears. It then sets `CommandWaitingForRegion` again and idles twice with no new region, and checks that no second form appears.